The First and Last aggregations are misleading. Callers that pass a TrendingDataTable get rows sorted by Value ascending, so First and Last return the smallest and largest values rather than the earliest and latest readings. Resolution grouping goes through that same path, so a user who picks "First" for a period sees the period's minimum. The options should say what they actually compute. Users should pick Min and Max and get the group's minimum and maximum, with no option that claims to be a first or last reading.

Today CalculateAggregate on a TrendingDataTable selects its rows ordered by "Value ASC" and hands them to the array overload. That overload treats Last as the final element and First as element zero. Both throw a NullReferenceException that names the settlement date when the Value is null. The comments already admit that, through the table overload, these return the smallest and largest value. The grouping loop relies on that overload, so in practice First and Last behave as Min and Max.

I could make First and Last honest by sorting by SettlementDate in the table overload. But Median needs the value sort, and that would mean two sorts and two sets of semantics. The behaviour people actually get is min and max, so I'll name it that way. The Aggregation enum loses First and Last. The array-overload branches switch to Max, which takes the last element, and Min, which takes the first element. The comments change to say that Median, Min and Max all assume the array is already sorted by Value.

Anything else that still names Aggregation.First or Last will stop compiling. That includes UI lists and saved settings that parse enum names, and those probably need a look so that older saved values still load. The empty-array ArgumentException and the null-Value exception stay as they are. A test should check that Min and Max on an unsorted table return the smallest and largest value, that grouped results give each group's extremes, and that an empty array throws.